The text-drawing calls in MultiSliderView wrap the x and y arguments in outer (float) casts, even though the expressions inside already work out to float. This affects the value labels, the measure-unit label and the scale-boundary labels. The extra casts make long lines harder to read and probably trigger redundant-cast warnings. I want those calls tidied so the arguments read plainly, with labels drawn in exactly the same positions as now.

Each of the three DrawText calls builds its coordinates from float parts. In the value-text method these are point.X and point.Y from an SKPoint, bounds.Width and bounds.Height from the measured SKRect, and Density, which is already cast to float inside the expression. The measure-unit call casts ScaledWidth and ScaledHeight to float inline. Its offset is a float, because the ternary mixes 0 with a float-cast value. The same holds for bottomOffset in the boundaries method. So the outer (float)(...) around each whole expression converts a float to a float. It does nothing except add parentheses.

I am removing only those outer casts and keeping the inner ones. The inner casts on Density, ScaledWidth and ScaledHeight are the ones that actually bring those values down to float, so the arithmetic stays in float. The result is unchanged, and I see no rounding or precedence risk. One thing I still need to check is the local offset in DrawScaleBoundariesText. It is declared outside the lines I am editing. If it turned out to be a double, dropping the outer cast would stop the call from compiling. I expect it is a float like the others, and the build will tell me.

This is purely a readability cleanup, so no other code needs to change. A rendering test or snapshot of the slider should show the value, unit and boundary labels at the same pixel positions as before. A clean build with no new casting warnings confirms the types line up.